In ShutdownCoordinator, the doc comment on the constructor's sessionRunning parameter and the RunAsync declaration sit one indentation level too deep compared with the other members. Bring them in line so the class reads consistently, with no change in behaviour.

In ShutdownCoordinator, most members sit at one level of indentation inside the class: _gate, _pending and IsPending. Two lines sit a level deeper. One is the param doc comment for sessionRunning above the constructor. The other is the RunAsync signature. Their bodies and the constructor signature are already at the normal level, so the stray lines look misaligned and make the file harder to scan. The fix is to pull just those two lines back to the class-member level. I won't reformat the whole file or change wording. The nearby edits in other files tidy comments and names in the same spirit, so this belongs in that cleanup.

Nothing about the logic moves. The constructor parameters, the RunAsync signature including the optional countdownLength, and the locking around _pending all stay as they are. No test is needed beyond the existing ones still building and passing. A formatter check in the build would probably catch this kind of drift in future, but I haven't confirmed one is set up.